The scene-building code repeats the same UI prefab setup many times: create a prefab, give it a RectTransform, and for buttons add an Image, a Button and a "Text" label. The tooltip box is also built twice. The copy in the intro scene is a cut-down version with different child names and no field container or field prefab, so its special tooltips can't show fields. I want these parts built one way everywhere, so the scenes stay consistent and a fix to one place reaches all of them, with no change to what the scenes contain otherwise.

Right now each prefab in this scene builder is made by calling Engine.Prefab and then AddComponent<RectTransform> on the next line. That pair shows up for TabContainer, TabButton, CoolButton, Event, Nameplate, ProvinceButton, the tooltip's TooltipField, and inside TraitButton<T>. The ModEntry prefab in another scene builder does the same. ProvinceButton and TraitButton go further and repeat the whole button recipe: Image, Button, and a child Text named "Text". The intro scene's ChoiceButton uses that same recipe. None of this is wrong today, but any change to what a UI prefab or a button prefab needs has to be made in every copy.

The tooltip box is the clearest case of copies drifting apart. In this file it is a root object named "Tooltips" with its own Canvas and CanvasGroup, a TooltipPanel holding a title and a TooltipDescription panel with a "Text" child, and a SpecialTooltipPanel holding a title, a Fields container and a TooltipField prefab. The intro scene builds a different one. It is parented under the scene canvas, reuses that canvas as tooltipCanvas, names its children DescriptionPanel and TooltipDescription, and never sets fieldContainer or fieldPrefab. If Tooltips shows a special tooltip with fields there, it probably has nothing to put them in.

I'll add three shared helpers next to the existing Button and Canvas helpers. UiPrefab makes the prefab plus its RectTransform. ButtonPrefab builds on UiPrefab and adds Image, Button and the "Text" child. TooltipBox takes a parent transform and builds the full version from this file. I could instead copy the full tooltip code into the intro scene, but that keeps two copies that can drift again. Parameterising TooltipBox only by parent is enough: this scene passes null, so it stays a root object, and the intro passes its canvas transform.

Not every prefab fits ButtonPrefab. TabButton has a child "Image" instead of a "Text" label, and CoolButton's children are set up differently, so those two use UiPrefab and keep adding their own components. TraitButton<T> does fit: it uses ButtonPrefab, then adds TooltipTarget and T. That moves the Text child ahead of TooltipTarget in the build order. As far as I can tell nothing depends on that order, but I'll look before relying on it. ProvinceButton becomes a direct ButtonPrefab call.

The intro scene needs care. Its tooltip now gets its own Canvas component while sitting under the scene canvas. That makes it a nested canvas instead of reusing the scene's, so I should check that sorting and scaling still come out right. Its child names also change to TooltipDescription with a "Text" child. Anything that finds those objects by name, in code or in saved scenes, needs a look. The intro also gains a field container and field prefab, which should only help.

A test should build each scene and check a few things. Every prefab made through these helpers has a RectTransform. Button prefabs have an Image, a Button and a child named "Text". Each Tooltips instance has non-null tooltipCanvas, canvasGroup, panels, texts, fieldContainer and fieldPrefab, including the intro scene's. The main-scene tooltip should still have no parent, and the intro one should sit under the intro canvas.